The same long ORDER BY validation regular expression is copied inline into VerificaOrdinamento-style checks across many data-access classes. Keeping those copies identical by hand is fragile, since any fix has to be repeated everywhere. One shared definition of the allowed sort-string pattern is wanted, with every check using it.

Today this file rejects a non-empty ColsOrder unless it matches a pattern inlined at the call. The pattern accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. It is case-insensitive and anchored at both ends. The identical literal is duplicated in many other classes. Some of them call Regex.IsMatch and some call the fully qualified System.Text.RegularExpressions.Regex.IsMatch, and they throw differently worded exceptions. The duplication is the problem, because any drift between copies would silently change what one query method accepts.

I am moving the pattern to a single constant, TnetSql.ColonneOrdinamento, with the same text. I pass it to the existing Regex.IsMatch calls. Each file keeps its own exception type and message, and null or empty still passes unchanged. A test should confirm that inputs like "Tipo DESC, [Univoco]" still pass and inputs with semicolons still fail.